The mobile stock-lookup photo endpoints in the vehicle registration controller no longer build. The insert and change requests pass the company and the photo id in types that do not match what the consulta estoque module's request objects now expect. Both calls should compile again and keep behaving as before.

When inserting a photo, the controller sets Empresa with request.Empresa.ToString(), which only fits a string property. Since the change-photo path already assigns request.Empresa directly, MobileConsultaEstoqueFotoRequest.Empresa is probably numeric now, so I pass the value through unchanged. In the change-photo call, IdFoto receives request.idFoto as is. The target looks like an int while the incoming idFoto seems not to be, so I convert it with Convert.ToInt32, which means adding using System. Changing the incoming request's type would also work, but it would change the API surface that mobile clients send, so I convert at the call site instead.

Convert.ToInt32 throws on a non-numeric string or on an overflow. I still need to check that those errors reach the existing exception handling and not an unhandled 500. A test should confirm that a numeric idFoto reaches the module as the right integer and that Empresa is passed through unchanged. The shared ObjetoInseridoComSucesso template now reads "inserido(a)", which affects messages built from it. The change-photo response here is a literal and does not use it.